When the server replies to a friend-request accept or decline without a "result" field, the client crashes instead of leaving the request row in place. A missing result should count as failure, so the row stays and nothing else changes.

The two response handlers in PrefabFriendReqScript deserialize the reply into a JsonObject and call TryGetValue for "result". They then cast result straight to bool. The comment says a missing result "stays false". In fact, when the key is absent, TryGetValue leaves result as null, and the unboxing cast (bool)result throws a NullReferenceException. The handler aborts instead of quietly leaving the row. I'll make the comment true by setting result to false whenever it is null, right after the lookup, in both handlers. That keeps the existing success path unchanged: destroy the row, reposition gridFriendReq, refresh the lobby counts.

I could use a conditional check like "result is bool && (bool)result". But setting result to false directly matches the documented intent and keeps the later code identical in both places. A present value that isn't a bool would still fail the cast. That case is separate and may need its own look. Tests should cover three replies: result true removes the row, result false leaves it, and a missing result leaves it without throwing.